After the stub cloud server restarts on the same folder, OneDrive and Dropbox sources lose their sign-in. Opening them again forces a fresh sign-in, and if the user cancels it they get an error. Previously granted sign-ins should keep working across such a restart, so users aren't re-prompted.

The test shows the flow. OneDrive and Dropbox open with an empty StatusMessage against the cloud server in DeviceHost. Then CloudRoutes.AddTo is called on DeviceHost.CloudServer again, which acts as a restart on its folder. The sources are reopened with DeviceHost.SignInCancelled set to true, so any new interactive sign-in would fail. They should still report an empty status. That this needs pinning suggests the routes probably keep issued tokens or refresh grants in memory, and a fresh registration wipes them. The app then falls back to interactive sign-in. The fix I'd lean toward is keeping the grant state with the server's folder rather than in the route instance, so re-adding the routes picks it up again. Where exactly the tokens live still needs a look.

The test should cover both providers, because their auth flows may differ. It also has to reset SignInCancelled in a finally block so later tests aren't affected.